When the area hatch and its text border are rebuilt, the color is copied from the source hatch through an explicit integer cast. The cast adds noise and signals a type mismatch where none is needed. The copied color should be assigned directly so the code stays clear and consistent.

In both places where hatchDAreaRight is built, I copy the source hatch's properties: the outer and text-border loops, transparency, and color. The color line casts hatch.ColorIndex to int before assigning it to hatchDAreaRight.ColorIndex. Both sides are probably the same entity ColorIndex property on AutoCAD objects, so the cast is redundant. It suggests the value needs conversion when it doesn't, and it would hide a real mismatch if one of the types changed later.

I'll assign hatch.ColorIndex straight across in both blocks and leave the loops, Transparency, EvaluateHatch, layer assignment and commit as they are. I'm dropping the cast rather than adding a conversion helper because there is no type difference to bridge. Behavior should be the same. A quick check that the new hatch's ColorIndex matches the source hatch's, including values like ByLayer and ByBlock, would confirm nothing shifts. The build should also compile cleanly without the cast, which confirms hatch.ColorIndex converts implicitly to the type of hatchDAreaRight.ColorIndex.